In the 任意の横断 ▸ 任意点の高さ flow, confirming the user section selection and then typing a 観測点コード on the record page does not give the form-control measure point that code. The observation ends up without the code the surveyor entered, which breaks later lookup and reporting by point code. Pressing OK on the user-section select page should start a user section, so that the code entered on the record page becomes the measure point's target point code.

The OK handler of the select page sets `TypeXSection` to `RecordModuleData.FormCtrlXSectionType.Control` before the station check. It sets `WorkerType` to Check at the same point. That looks like a copy of the control-section handler. The page is the user-defined section entry, so the section type should be `User`. I think the record page's `SetData` branches on `TypeXSection`. With `Control` it probably takes the control-section path, and the text in `comboBox_Code` never reaches `FormControlMeasurePoint.TargetPointCode`. I still need to look at `SetData` to confirm that branch. The fix is to set `User` in the select handler. Patching `SetData` to always copy the code would hide the wrong section type, and other logic that reads `TypeXSection` would stay wrong.

The existing comment says section and worker type are set before the station check on purpose, so they stay set even when the move to the measure page fails. I keep that ordering and change only the value. A test should drive the real sequence. It sets a station so the check passes, builds `FormCtrlData` with a `StationSetup`, and invokes the select page's non-public `Event_ButtonOK_Click`. It then puts "A1" into the record page's `comboBox_Code` and calls `SetData`. Finally it asserts that `TargetPointCode` is "A1". The handlers are private, so the test uses reflection, and it runs on the UI thread because it touches WinForms controls.